The test comments in the text-breaking tests, and in the other test classes, open with "Job 1:", "Job 2:" and so on. Some also cite issue numbers. These labels refer to a task list that no longer means anything to someone reading the tests. Each comment should say only what the test checks, so the comments stay clear to a new reader.

In TextBreakingTests, each group of facts opens with a comment like "Job 3: bidi class of a code point through the trie." The numbering does not name anything in the code under test, such as WordBreaker, TextBreakHelper or the Unicode trie. It is probably left over from a planning list, and a reader who finds "Job 4" has nothing to look it up in. The other test classes have the same pattern. GraphicsTests and CommonStructuresTests number their groups the same way, CommonStructuresTests even has "3a" and "3b", and the class-level comments in GraphicsTests and StringUtilitiesTests name issue numbers.

I'll remove the "Job N:" prefix and capitalise the first word of what remains, so each comment still reads as a sentence describing the test. I'll keep the descriptive text itself, because it already says what the test pins down. For the class-level comments, I'll drop the issue references but keep the pointer to the README and the note that the font tests need fontconfig and DejaVu, since those tell the reader something real. Renumbering or turning the comments into regions would only swap one arbitrary scheme for another. Only comments change, so no test behaviour moves. The one thing to check is that the suite still builds and every test still passes.